The test driver can take the game to the main menu, but not past it. Tests need to reach the map and then a chosen level, getting there as a player would through the menu's Play button and the level pop-up. That way gameplay can be checked in a running level.

The test-side Game helper can get as far as the main menu through ToMainMenu, and nothing goes further. I want two steps that mirror a player. The first goes from the main menu's Play button, which calls MenuManager.LoadScene with eMainToMap, to MapScene. The second goes from the map's Level_N object and its pop-up's Play button, through the camera's LoadNewLevel, to GameScene. Each step calls the one before it when the scene isn't where it needs to be, so a test can just call StartLevel(1). I read the level's world position at run time instead of hard-coding coordinates, because the scene layout in the player decides where levels sit. I'd rather drive the real buttons than load scenes directly, so the wiring itself gets exercised.

The waits give time for the first visit's story animation and the scene fades. They are probably generous and may need tuning. Along the way the button command should send its message inside Host.Run, and the map scene probably needs SoundManager present. A test should pin down that the loaded level is Level_1 and that its moves text reads 5.